In the mode 2 upgrade screen, buying an upgrade with gems takes the gems out of the saved total, but the on-screen gem counter keeps showing the old amount. The displayed gem balance should update at once after a gem purchase, as it does elsewhere, so players see what they actually have left.

In upgrade_mode2_ui, the gem purchase branch computes current_amt as the saved Total_gem minus the item's min_remaining plus one, then writes it back with PlayerPrefs.SetInt. It never writes that value to gem_label, so the counter stays stale until something else refreshes it. The fix is to set gem_label.text from current_amt right after saving it. I use the value already computed rather than reading PlayerPrefs again, so the label and the stored total cannot disagree. upgrade_mode4_ui has the same gap after its own gem deduction and needs the same one-line fix.

While I'm here, the comment on the not-enough-coins branch is wrong. It says the prompt stays open while moneyBuy_fn_call runs, but that call opens the in-app coin shop and closes this prompt. The comment should say that. A test should start with a known gem total, buy an upgrade with gems, and check that gem_label shows the same number as the stored Total_gem.